We have no test for batch tracing when one batch sends several transfers to the same destination, each carrying material that came from a different upstream batch. Tracing back from the destination should reach every source batch and list each transfer once, so an ordinary blend-then-split case does not quietly lose where material came from.

BatchTrace.BatchTracing takes a starting batch and builds its Batches and Transfers collections by walking transfers back upstream. The fixture helpers AddBatch and AddTransfer let me set up a small graph. The last four integers of AddTransfer probably give source and destination ranges, so two transfers from the same middle batch can stand for what each upstream batch brought in. The risky case is a walk that treats the batch pair (middle, dest) as one edge, or stops at a batch it has already visited. That would follow only one outgoing transfer's sources or record a transfer twice. I still need to check how the tracer decides what to revisit.

I am adding a test only, in the existing test class next to the other tracing facts. It uses two sources blended into a middle batch, which then makes two transfers to dest. The test should pin three things. The traced Prids are exactly first, second, middle and dest. There are four distinct TransferIDs. Transfers.Count is also four, which rules out duplicates.